Several tests build their own directory.xml under the test folder by loading the seed, editing it and saving it. Each test repeats the same path, folder and load/save steps. I want one shared way for a test to say only how its directory differs from the seed, so these tests stay short and consistent.

Today at least two tests repeat the same steps inline. SendingTheDefaultsReportsAComputerWhoseServicesCantBeReached adds a PRINTSRV3 computer object. SendConfigurationWritesThePickedComputers makes Print Servers and a new All Servers group hold each other. Each test combines Folder with "machines" and "directory.xml", creates the directory and loads the seed from the base directory's "seed" folder. It then edits the root and saves. Only the edit differs, and the rest is copied boilerplate that can drift.

I'll put a ChangeDirectory method on the shared base class, next to ConsoleFile and SetService. It takes an Action on the root XElement, and the caller supplies only the edit. Passing the root rather than the document keeps the callers' edits unchanged apart from dropping ".Root". I fully qualify System.Xml.Linq in the method, probably because this file doesn't import it. Both tests switch over, and their directory contents should come out exactly as before. They should still pass as they are.